The batch-sending form still refers to the SOAP helper types under the old TEMPRO-prefixed namespace and to the TISS version enum through short codes such as V302 and V30201. The rest of the project is moving to Fendarix-based namespace names and to enum members that spell out the full TISS version. Until this form follows, it is inconsistent with the surrounding code and will stop compiling once the old names are gone. Sending a batch of guides must work exactly as it does today for TISS 3.02.00, 3.02.01, 3.02.02 and 3.03.00.

Today the form builds one WebServiceSOAPclient for each supported TISS version: 3.02.00, 3.02.01, 3.02.02 and 3.03.00. Each client is typed with that version's ConverteLoteGuias and protocoloRecebimentoWS, and all of them come from FENTETIA.Fendarix.TISS_x.TEMPRO_TISS_SOAP. It then switches on _Globais.VersaoTiss. For 3.02.00 it sends the incoming ParametrosSoap directly. For each later version it first clones those parameters into that version's own ParametrosSoap type through _RI.Clonar. Both EnviaWebServiceLoteGuias and EnviaWebServiceLoteGuiasGenerico take the 3.02.00 ParametrosSoap from the TEMPRO_TISS_SOAP.Utils namespace as their first parameter.

The SOAP helper namespace is being renamed to FENDARIX_TISS_SOAP. The VersaoTISS members are being renamed from V302, V30201, V30202 and V30300 to TISS_3_02_00, TISS_3_02_01, TISS_3_02_02 and TISS_3_03_00. The other TISS forms are getting the same treatment, so this file must use the new names too. Nothing about behaviour should move. The only risk is putting a name on the wrong version.

I will keep the fully qualified names that the file already uses rather than adding a using directive or aliases. The class handles four versions side by side, and the same short type names, WebServiceSOAPclient and ParametrosSoap, exist in each of them. Short names would invite ambiguity. An alias back to the old name would also keep the name that is being retired. The replacement is mechanical, but I still check the version segment of each one, because the version segment appears three times in every WebServiceSOAPclient type name and a slip there would still compile against the wrong version.

The case labels need the same care. V302 stands for 3.02.00, so it becomes TISS_3_02_00. V30201, V30202 and V30300 map straight across. Each case body stays as it is, with the same client, the same clone target and the same retorno variable. The comments on those cases describe two conditions. The clone must happen after proxy, service type and URL are set on _parametros. The receipt is created before the call so that a non-null retorno marks which version ran. Neither condition changes, so I leave both comments alone. The generic type argument of each _RI.Clonar call has to point at the renamed ParametrosSoap of its own version. If it named a different version, the clone would probably still compile and quietly produce the wrong type.

Whatever calls these two private methods passes in a 3.02.00 ParametrosSoap. Those call sites, whether in this form or elsewhere in the project, still need a look to confirm they build the parameters from the renamed namespace. Any using directives at the top of this file that name TEMPRO_TISS_SOAP must change as well. I also need to search the project for any remaining V302-style enum references or TEMPRO_TISS_SOAP names that no other file has updated.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should drive each VersaoTISS value through EnviaWebServiceLoteGuias. It should confirm that the matching client runs, and that only the retorno for that version is non-null, which the result handling relies on. For the three later versions it should also confirm that the cloned parameters carry the proxy, service type and URL. For 3.02.00 it should confirm that the filled-in receipt arrives in recebimento30200.